Several spots that spawn effect and popup prefabs put an `as GameObject` cast on the result of `Instantiate`. The break effect, the block-connect effect and the square confirm effect all do this, and so does the download progress popup. The prefab references are probably already typed as GameObject, so the casts add noise and can suggest a null result that never happens. The spawning code should be cleaned up so it reads plainly. Behaviour must stay exactly the same.

In `PlayBreakEffect`, `PlayBlockConnectEffect` and `PlayConformEffect`, the code calls `Instantiate` on an entry's `prefab` from `EffectManager.Instance.effect` and follows it with `as GameObject`. Each method then calls `transform.SetParent(blockEffectParent)` on the result and fetches the `RectTransform` to set `anchoredPosition3D`. The cast is left over from the non-generic `Object`-returning overload. If `prefab` is declared as GameObject, which is probably true, the generic overload already returns GameObject. The `as` can then never yield null and only adds clutter.

I am removing the cast and leaving the rest of each call alone: same prefab index, `Vector3.zero`, `Quaternion.identity`, same parenting and positioning. I am not switching to the overload that takes a parent, because that would change how world position is kept during parenting. The one real risk is the declared type of `prefab`. If it were `Object` rather than GameObject, dropping the cast would stop the code from compiling, or it would force a different cast. I still need to look at the `EffectData` definition. The progress popup in `FileDownloader` has the same pattern on `GameObject.Instantiate(pref)`, so I am cleaning it up too. That needs the same check that `pref` is a GameObject before I rely on it.

Nothing should change at runtime. A check should confirm that each of the three effects still appears under `blockEffectParent`, with its z set to the given position's z minus 10. It should also confirm that `PlayConformEffect` still returns the spawned object, and that the progress popup still gets its name and canvas parent.